The account info panel's status text should refresh while an account is synchronizing, but the check that decides when to recompute it still keys on the old "downloading" state. Status reporting has moved to a syncing state, so the panel must follow it, or the text goes stale mid-sync.

In AccountInfoViewModel, StatusText is recomputed only when account.OperationStatus equals OperationStatus.Downloading or when the account is offline. Otherwise it keeps its last value. The account operation states appear to be in the middle of a rework: other commands are moving to more specific values such as AsyncOperationType.DeleteMessages, and FlagOperation.Unset is becoming Clear. The active-sync state this check cares about is probably now OperationStatus.SyncingData. So I am switching the condition to that value rather than adding a second value beside it, which keeps the "recompute only while busy or offline" rule intact. The nearby comment still says "downloading", which loosely describes a sync, so it can stay. The file also needs the OfficeSuite.Mail.Wpf.Utils import, probably for a helper that now lives there. I should confirm what uses it.

I still need to check every other place that compares against OperationStatus.Downloading, so no consumer silently stops matching. A test should pin down three cases. An online account in SyncingData gets its StatusText recomputed from the IMailAccount path. An offline account is always recomputed. An online idle account keeps its previous text.